The music-title auto-save never finds its field, because fields in the scene XML are now identified by a `name` attribute instead of by their element name. Two UI handlers are also dead. Clicking the "load names" menu item does nothing since that item was renamed. Typing into the `field_tk` box has no effect because its handler is not attached. All three should work again.

`scan_music_Tick` picks elements under `fields/main` by comparing `ac.Name` with "music_title". The rest of the form code now keys fields by their `name` attribute. `updateInternal`, the `%token%` replacement and the custom-field code all compare `node.@name`, and the custom-field window writes the key with `SetAttributeValue("name", …)`. A name-based match would therefore find nothing. I'll switch the query to `ac.@name` and compare against "mu". That is probably the music field's short key, which fits the one-to-three-character token pattern the replacement code uses. I'm keeping the attribute approach rather than going back to element names, because keys must not be limited to valid XML names. The query still only scans direct children of `main`, not descendants, so I need to confirm the music field really sits there in the template.

The load-names handler keeps its old method name, `LoadNamesFromGetjohnscomToolStripMenuItem_Click`. I'll only repoint its `Handles` clause to the renamed `LoadNamesFromZalmetracomToolStripMenuItem`. `field_tk_TextChanged` has no `Handles` clause. I'll add `Handles field_tk.TextChanged`, but I still need to check there is no `AddHandler` elsewhere, or it would fire twice.

Tests should pin down three things. A main field with `name="mu"` must be picked up by the timer. Clicking the renamed menu item must run the loader. Typing exactly "2cool" must trigger its branch.